Signing in should last beyond one run of the desktop app. After a successful login, the next start should open straight to home. A session file that another account copied over, or one that is damaged, must not sign anyone in or break the start. The app should simply show the login screen again. This behaviour needs a test so it stays that way.

The login tests cover submitting credentials and registering, but nothing yet checks what happens at the next start. The app is supposed to keep the session in `session.dat` under the `BelneNia` folder in local application data, tied to the profile that wrote it. I want one headless test that walks the whole lifecycle. It logs in, waits for `HomeView`, then calls `StartAsync` again and expects `HomeView` at once. Next it checks the two failures that should fall back to `LoginView`: a file read from another profile, and a file with garbage in it.

For the other profile I use `XDG_DATA_HOME`. `LocalApplicationData` probably resolves through it here, so pointing it at a fresh temp directory stands in for another account. I copy the real file into that directory's `BelneNia` folder, start, and expect the login screen. I restore the old variable in a `finally` so later tests keep the real profile. Corruption is tested last, by overwriting the real file with plain text. That way the home-at-restart check runs before the file is damaged. If the app's loader throws instead of discarding an unreadable file, it still needs fixing so that both failure cases reach the login view.